The register-board pager fragments (AddControllerRegister2, and AddControllerRegister next to it) are harder to read than they need to be. The field that holds a reference to the fragment itself is called mThisActivity, although the object is a fragment, not an activity. Several async call sites first store a Task in a temporary variable and then await it on the next line, so simple flows take two or three lines each. The cleanup should make names match what they hold and make the async flow read straight through, with no change in behaviour.

In AddControllerRegister2, OnCreateView assigns `this` to mThisActivity. But the class sits in the Fragments namespace and inflates a pager page layout, so the name misleads anyone reading code that uses the field. I'll rename it to mThisFragment. Any other uses of the field in this file probably need the same rename, and I'll let the compiler find them. The sibling AddControllerRegister has the same field and gets the same rename so the two fragments stay consistent.

The async code follows one pattern throughout. It declares a Task<T> local, such as task or task_refresh, assigns the result of FindStandbyController, RefreshList, getMacAddress or DMLGateway.GetSearchControllerAsync to it, and awaits it on the next line. In one method it also declares `bool ret = false` first and overwrites it at once. Nothing runs between starting each task and awaiting it, so awaiting the call directly behaves the same: it has the same ordering and return values, and exceptions still surface at the await inside the existing try blocks. I'm keeping everything sequential on purpose. Starting FindStandbyController and RefreshList together or using Task.WhenAll would change the order of device discovery and list refresh, and this is a readability pass. The retry after a failed RefreshList stays exactly as it is.

In the other fragment, the RegisterBoard awaits get the same treatment. The local mParent, which holds the first search result, becomes gateway, since the m prefix wrongly suggests a field. Nothing here should change at runtime. A check should confirm that the progress flow still calls the search and then the refresh, retrying the refresh once when it returns false, and that the controller spinner still fills from the search results.